Across the device library and the UI forms there are many places where a value is stored in a local variable only to be passed straight into the next call or assignment. Examples are the status objects handed to event actions and the date strings read before parsing into a DeviceDate. These throwaway names add noise without adding meaning. The goal is to inline such single-use temporaries everywhere they appear, leaving behaviour exactly as it is.

In this file the status callbacks build a Status from UInt16ToHiLoBytes(d), or an ErrorStatus from BitConverter.GetBytes(d), into a local called status. That local is used once, in action(o, status), inside the existing try. The three date getters, GetManufactureDate, GetFactoryCalibrationDate and GetDgaCalibrationDate, each await ReadOrCached into a string str. They then pass str to StringToDeviceDate, keep the result in date and null-check it. I fold the constructor into the action call and the awaited read into the StringToDeviceDate argument. The date local stays because the null check and the cast to DeviceDate need it. Evaluation order does not change: the constructor still runs inside the try, so a throw from it is still caught, and the await still finishes before parsing starts.

The same cleanup goes through the other files: the baud rate and operating mode reads, the custom oil name chained assignment, the SetSerialConnectionParameters call, the cache insert, the DispatchRequest response, the Random in RH_EnableDnp3, the date text boxes and the Modbus address in the CSV export. Every case is a local used exactly once with nothing in between, so the rewrite is purely textual. There is no new behaviour to test. The existing status callback and date tests should pass unchanged, probably with a check that an unparsable date string still takes the null-date fallback path.